Room 5 can't be won through play. The test only passes because it switches the hidden win node on by hand. The room should be won by clicking the thief once the hand lamp has been picked up. A click without the lamp should do nothing. Winning should close the room and record that level 5 is passed.

Right now the Y5 scene builder creates an inactive "Y5Win" node whose Y5CloseScenes closes the lamp switch. Nothing in the room ever activates that node. The test fakes the win by calling SetActive(true) on Room("Y5/Y5Win"), then checks that Y5Switch is gone and that Catch(Clone) appears. So the real player path to a win is missing. I'll add a "Y5Thief" picture with a Put component. It needs "Y5HandLamp" and, once satisfied, shows the win node. The win closes the thief instead of the switch. Reusing Put as the gate, like other rooms probably do, seems better than writing a custom trigger.

The test should pin down both sides. Clicking the thief before picking up Y5HandLampItem leaves no Catch(Clone), and FinishLevel(5) stays false. After the pick, clicking removes the thief, spawns Catch(Clone) and sets the PlayerPrefs "Level5Pass" value to 6. Dismissing the catch should clear it. I'll also check that after Play.Again(6) FinishLevel(5) reports true, and that no errors were logged.